The conversation screen's typing indicator does not loop cleanly. When its animation reaches the last frame and rewinds, the frame counter goes back to the start but the picture stays on the last frame. The loop should visibly return to its first frame, and a test should guard this.

In the animated picture element, the default end callback that makes an animation loop only sets currentFrame back to 0. It never updates source. The drawn rectangle therefore stays on the final frame until the timer advances again, so every loop shows the last frame where the first should be. The rewind happens in that callback, so I'll set source there from frames, indexed by the first entry of the current animation's definition. Custom callbacks passed to SetCurrentAnimation keep their own behaviour. While here, the timer adds ElapsedGameTime.Milliseconds, which probably drops fractional milliseconds per step. Switching to TotalMilliseconds keeps roughly 33 ms frames on schedule.

The test opens the screen and gets the typebox and its typeboxAnimation through the messages field. It steps until the typebox is active, then until currentFrame is 23, the last of the loop's 24 frames. It keeps stepping until the frame changes. Each wait is bounded (2000, 200 and 10 steps) so a broken loop fails the test instead of hanging it. It then asserts that the typebox is still active, that currentFrame is 0, and that source equals frames[0]. That last check is the one that fails today. It assumes this loop's definition starts at sheet frame 0, which still needs confirming against the typebox setup.